Some client code refers to player round states and level-load states by names that these enums in FG.Common do not define, so that code fails to compile. The enums should accept those names as aliases of the existing states, so the client builds and its state checks line up with the values already in use.

The player-state enum already has aliases such as Alive = Playing, and the load-state enum maps names like LOADING_GAME and WAITING_FOR_LEVEL_TO_END onto existing members. The client also uses Unknown and Victorious for players, and StartingGameLevelLoad, GameLevelPrefabsLoaded and GameIntroCamerasPlaying for loading, and none of these resolve. The closest existing meanings are NotParticipating, Succeeded, NotReady, LevelLoaded and IntroPlaying. I map each name onto one of those as an alias rather than adding new members. Aliases share numeric values, so comparisons and switches over the existing states keep working, and no new state appears that code elsewhere would need to handle.

One catch is that an enum value prints by one name only. Logs or string parsing that read these values may not show the alias name, so that usage still needs a look. Other enums need the same kind of aliases, for example for analytics status, voice chat, permissions and session flow. A test should check that each alias has the same value as its target and that the client code using these names compiles.